Several entity classes in PSSDB still mark their columns with DMVisualizationLevel names that the current data model no longer uses: Standard, Readonly, Informative, Extended, Full, Lowest, and others. The user record is one of them, so it no longer fits the rest of the model. Its Login, AutoLogin, Name, Role and RoleName columns should be moved onto the level set the model uses now. Then every entity's attributes are consistent again and visibility is decided the same way across the model.

In this file the user record tags Login, AutoLogin and Name with DMVisualizationLevel.Standard. The Role master reference uses Readonly, and the RoleName lookup uses Informative. In the other entities being brought in line, the level names that remain are Standart, VisitCard, Compact and Administration. Standard, Readonly and Informative are probably all retired, just like Extended, Full, Lowest and Medium elsewhere. The fix is to map each old name to its nearest current one. Standard goes to Standart, keeping that spelling exactly as the model does. The raw Role reference goes to Administration, as the ActivityLog does for its master references DB_Action and User. RoleName, the readable lookup, goes to Standart. That way the key column is for administrators, while the name the user actually reads stays visible.

I keep the positional six-argument DMColumn form here and do not switch to the named visualization_level style used in some other files. Every argument in this file is already positional, so only the enum value has to change, and that keeps the edit small. The DMDataField, DMMasterReference and DMLookup attributes stay as they are. Once this is done, the project should build with no remaining reference to the old level names. A check should confirm that Role is shown only at the Administration level and RoleName at Standart.